When the snake toss projectile retracts, its ghost's body segments never fold back to the Head. The retract loop is supposed to drive those bones, but the wyrm worm controller keeps moving them. The retract should stop the worm controller so the segments collapse onto the Head before the projectile is gone. A test should prove that on the live ghost, not just count segments on the prefab.

In the toss component, Awake fetches ProjectileWormGhostController from the projectile object itself and stores it in worm. The worm controller actually sits on the ghost, and the ProjectileController spawns the ghost when it starts. So that lookup probably always returns null, and the later "worm.enabled = false" never runs. The worm controller then keeps overwriting the bones the retract loop moves. The fix is to drop the Awake lookup. At retract time I get the ProjectileController, read its ghost, and take the worm controller from there, guarded for a null controller or ghost. The existing early return already checks for a missing ghost, so I move the controller lookup up and reuse that variable. I do not add a second one.

The current test only counts transforms on the ghost prefab, which says nothing about runtime behaviour. I'll find the single live SnakeTossProjectile once the stun lands and take the ChildLocator from its spawned ghost. I still assert 8 segments. Then I step frames until the projectile is destroyed, recording the largest distance from any segment's child to "Head" on each frame. The last value must be within 0.05, which pins down that the retract really draws every segment in.